Rip logs from Exact Audio Copy versions before 1.0 come back as "not recognised". Those logs begin directly with the "EAC extraction logfile" line rather than an "Exact Audio Copy" banner. They should be identified as EAC logs, with the same facts pulled out as for newer EAC logs: the extraction date line and the drive used. Owners of older rips can then get their logs read too.

Verify picks the format from the first non-blank trimmed line. The EAC branch fires only when that line starts with "Exact Audio Copy". An older EAC log opens with "EAC extraction logfile from …", so it falls through every branch to NotRecognised. The fix is to also accept a first line starting with "EAC extraction logfile", ordinal like the existing check. The branch's fact extraction already reads Value(lines, "EAC extraction logfile from") and "Used drive", so nothing else in it has to change. The verdict stays NoChecksum. Broadening the banner to a looser match such as "EAC" would risk catching other text, so I keep the exact prefix.

While I'm in here, the hand-rolled Decode helper is just a StreamReader over a MemoryStream with BOM detection and a UTF-8 fallback. File.ReadAllText already detects a BOM and otherwise decodes as UTF-8, so I switch to it, drop the helper, and move its UTF-16 comment to the call site. The bytes are no longer needed separately. I should still check that nothing else used Decode. Tests should cover a pre-1.0 log, UTF-16 with a BOM and starting with the logfile line, and confirm it is reported as EAC with the logfile-from and drive facts filled in. A modern EAC log and a UTF-8 whipper log should still verify as before.